The axis-grid drawing code still reads plot, axis, chart and document-option values through the old property-style members. It also compares against the old names of the chart-view and scale-mode enum members. These no longer match the interfaces the rest of the project now uses, so the drawing code is out of step with its callers. I want the X-axis (log and linear), Y-axis and digital grid routines brought in line with the current accessor style and enum names. Every tick, grid line and label must be drawn exactly as before, and the code must build again.

Right now DrawLogXAxisGrid and DrawLinearXAxisGrid read values straight off the interfaces as properties: argPlot.XAxis, xAxis.ZoomXRange, XMin, ZoomXOffset, LogScaleBase, XDivisions, XDivSize, XScaleMode and XAxisLabel. They also use argPlot.XGrid, MinorGrid, GridStyle, GridLeft/GridRight/GridBottom, and argChart.View and DocumentOptions.ShowAxisLabels. The view checks compare against TChartView.cvCellular and cvStandard. The scale checks in the minor-tick code, DrawYGridData and the Y label formatting use TScaleMode.smLinear and smLog. DrawYGridData and DrawDigitalYGridData read ParentPlot, IsDigital, ScaleMode, YDivisions, WaveCount and GridTop/GridBottom the same way.

The interfaces now expose these values through GetProperty_ accessor methods. The enum members have also been renamed: the cellular view is eAllPlots, the standard view is ePlot, and the scale modes are eLinear and eLog. The sibling drawing files (the X-axis entry point, the Y-axis drawer, the grid area) are being moved to the same form. So this file has to follow, or it no longer compiles against IPlot, IXAxis, IPlotAxis and IChart.

I am keeping this a strict one-for-one translation. Each property read becomes the matching accessor call, and each old enum member becomes its new name. The code invites some tidying. xAxis.GetProperty_XMin() + GetProperty_ZoomXOffset() is recomputed for originX even though it equals minValue. GetProperty_LogScaleBase() is called on every inner-loop step. The view and ShowAxisLabels tests repeat in several places. Pulling these into locals would be tempting. But this pass is about matching the new interface shape, and any reordering makes it harder to trust that the output is identical. The property getters were already evaluated on every use, so calling methods the same number of times keeps the cost and the order of evaluation unchanged, as long as the accessors are plain reads. That is probably true, but I should check it for DocumentOptions in particular.

The enum mapping needs the most care. Every cvCellular test becomes eAllPlots, and every cvStandard test becomes ePlot. The final axis-label block in the log routine uses an equality test against ePlot. The linear routine returns early on an inequality with ePlot. Both must keep their exact form rather than being rewritten as "not eAllPlots", because TChartView may have more than two members, and the two forms would then differ. The pen-style branch in the log grid must still skip SetPenStyle only for the eAllPlots view. DrawGridData, DrawYLogGridData and the linear label formatting receive the scale mode as a parameter, so their comparisons just switch to eLinear/eLog. The hard-coded eLinear with base 10 in the Y-label formatting stays as it is.

Beyond this file, the X-axis wrapper that picks the log or linear path, the Y-axis drawer and the grid-area drawer need the same migration. That includes the hit-test result that now returns eHitTest_Fail. Any other caller still using the old names will fail to build, so I will check the compiler output across the project rather than assume the visible files are the whole set.

To test this, I would render through a recording painter and compare the sequence of DoMoveTo, DoLineTo, SetPenStyle and DoTextOut calls with their arguments. I would cover a log X axis zoomed above and below one decade, a linear X axis with minor grid on and off, and both the eAllPlots and ePlot views with ShowAxisLabels on and off. I would also include a digital plot and a log-scale Y axis. The call sequences should match what the current build produces for the same inputs. Unit suffixes, axis-label placement and grid-line pen styles are the most likely places for a swapped enum member to show up.